The situation export test checks the situation job's filter and its confirm_leave_situation_for_work flag, but it never checks the job's goal_scoring value. It also asserts that the role state's buff_type is "38292", and that expectation no longer matches what is wanted from the exported role state. The test should also verify that the job tuning carries a goal_scoring of 10, and it should stop pinning that buff_type. The string-table lookups should read cleanly. The test should guard against real regressions, not against an outdated expectation.

The single-job situation test exports a situation together with its job, role and filter. On the job tuning it checks the header, the filter reference and confirm_leave_situation_for_work. On the role tuning it checks the header and a hard-coded buff_type of "38292". It then resolves the display names through the string table using System.Convert.ToUInt32. The job's goal_scoring is never checked, so a regression in that value would pass silently. The buff_type assertion ties the test to one specific number on the role state that I no longer want to treat as required output.

I am folding the goal_scoring check into the existing confirm_leave assertion as a tuple comparison of ("10", "True"). That keeps both job-level defaults in one place, and a failure message shows the two values side by side. I am dropping the buff_type assertion instead of changing its number, because the role check should stay at the header level, like the filter check next to it. Whether the exporter still writes buff_type probably needs a separate look.

I am adding using System so Convert can be written unqualified. I also apply that to the dance goal assertion further down in the file, so the file uses one style. The new venue tests use Convert and BitConverter the same way, so this keeps the test code consistent. After this, the test pins goal_scoring at "10" alongside the "True" flag, and it keeps checking that the role, filter and display strings resolve correctly.